A few lambda parameters and locals in the task panel code have names that say the wrong thing. The paint callback's parameter is called `border` but it receives a Button. The attachment picker callback's parameter is called `panel` although it is a picked file. Readers are misled about what these values are. They should be renamed to match what they hold, with no change in behaviour.

In `TasksPanel`, the `paint` delegate is an `Action<Button>`, yet its parameter is named `border`. It sets `Background`, `BorderBrush` and `BorderThickness` on that button, and the name suggests a Border element that isn't there. The callback passed to `OverviewMaterial.PickWorkFiles` takes an item whose `EntryPath` gets fed to `App.AssetAssignedToGroup`. Calling it `panel` is confusing in a class that is itself a panel window, and `panel` is also used for real panels elsewhere in the project. I'll rename them to `button` and `pick`. Both are purely local, so nothing else in this file has to follow. I'm leaving the delegate shapes and the bodies untouched rather than rewriting them, because the goal is readability only.

The same clean-up applies in sibling files. There, `newFilter` holds the pre-apply saved filter, so `oldSavedFilter` describes it better. `memory` holds a Process, so I'll call it `process`. In each case I need to rename every use of the local. Because behaviour doesn't change, no new test is needed. The existing tests for the importance button colouring, attachment picking and the restore of both filters after a failed save should simply keep passing.